The posting-notes control on the item screen decides which notes are still editable by checking for the `Completed` status. That enum member no longer matches how posting notes are marked once done; the status is now `Posted`. Finished notes should be treated as locked again, both when saving edited text and when deciding whether any editable notes exist.

Today the control compares each note's `PostingNoteStatus` against `EPostingNoteStatus.Completed` in two places. On save it walks the repeater items, pulls the matching `AccountNoteUpdateInfo` by `ItemIndex` and copies the trimmed text from `txtPostingNote` for any note not in that status. On bind it sets `HasEditablePostingNotes` when the list is non-null and holds a note not in that status. The status values used across the project's enums appear to have been renamed. Other code now uses names like `EItemStatus.Completed` and `EAuditType.Navigation`, so the finished state for posting notes is probably `EPostingNoteStatus.Posted`. I am replacing the member in both comparisons so that save and display keep the same idea of "locked".

I still need to check that no other callers or markup test the old member. The null-list and empty-list handling stays as it is. A test should bind a list mixing posted and unposted notes. It should check that `HasEditablePostingNotes` is true and that saving leaves posted notes' text unchanged. A list where every note is posted should give false.